Message dialogs on Android do not always report the button the user tapped. An OK/Cancel question always comes back as Yes, even when the user cancels. A Yes/No/Cancel question is handled like an Ignore/Retry/Fail one, so tapping Yes may not give Yes. Callers need the real answer so they can act on it, for example to cancel a delete. Timed, self-closing messages should also close cleanly once.

In ShowMessage, the OkCancel case calls ExecuteForeground(() => ShowMessageCommon(settings)) and ignores the boolean it returns. It then always sets DialogResult.Yes, which is neither OK nor Cancel. I will map that boolean directly: true becomes DialogResult.Ok and false becomes DialogResult.Cancel. YesNoCancel currently falls through into the IgnoreAllRetryFail branch. The shared boolean from ShowMessageCommon can only express two outcomes, so the YesNo branch fits best. Moving YesNoCancel there means a positive tap yields DialogResult.Yes. This does not add a separate Cancel result, but it stops YesNoCancel sharing the Ignore/Retry/Fail mapping.

The timed message sets dialog.SetResult to a delegate that waits timeoutMillis and then calls FinalizeDialog(null). FinalizeDialog probably calls SetResult again, which would start another delay and try to finalize a second time. I will clear dialog.SetResult before finalizing so the dialog closes only once. A test should show an OkCancel question, tap Negative, and check that the result is Cancel and the dialog is no longer showing. For YesNoCancel, tapping Positive should give Yes.